The integer vector type used by the nesting engine and polygon code names its X coordinate `aimg`, while Y is simply `Y`. Every placement rule, tie-break, bridge search and coverage figure reads that opaque name, so the code is hard to review and easy to get wrong, for example mixing up which axis a bottom-left or top-right rule compares first. The X coordinate should have a clear, readable name that is used everywhere the type is read, with no change at all to nesting or triangulation results.

Right now the nesting profiler reads the X component of every LongVector through a field called `aimg`. SelectPosition picks a vertex by comparing `aimg` and then `Y` for BottomLeft and None, prefers larger `aimg` and `Y` for TopRight, and for TopLeft and BottomRight it compares `Y` first and breaks ties on `aimg`. The handle-based choice works the same way on `rightHandle` or `leftHandle`. The caller treats `aimg` equal to long.MaxValue or long.MinValue as "nothing selected". The nearest-vertex loop uses long.MaxValue as its "not set yet" marker, and ComputeCoverage divides the size's `aimg` by `scale` to get a width. All of this is correct, but the name says nothing about the axis, so each rule has to be worked out again before it can be trusted.

The fix is a pure rename of the field to `XRef`, applied to every read. I considered a bare `X` next to `Y`, but I'd need to check first whether the type already has an `X` member or anything near it that could clash or be mixed up. `XRef` is clearly the X coordinate and avoids that risk. I'm not adding a wrapper property that keeps `aimg` alive as an alias. That would leave two names for one value, and the unclear one would keep spreading.

Because the field sits on a type shared across the project, the rename cannot stay inside this profiler. The polygon triangulator uses it to find the right-bottom hole point, to measure horizontal distance to an edge at the target's Y, to build the hit point, and in its collinear checks. The nesting task reads `PlacementOffset`'s X when it moves placed parts back to the plate. Those files are also moving their opaque engine calls to readable names (SetActive, AddFinished, QueueInitial, Pending, Finished), and the graph panel uses SetOriginalSize, so the whole thing lands as one consistent naming pass. The compiler will catch any read I miss, and I'll search the rest of the project for leftover `aimg` references. The comment above the "no vertex selected" check still says `aimg` and is worth updating while I'm there.

The edge cases are about keeping every comparison exactly as it is. Each `<` and `>` and each tie-break order has to survive unchanged. So do the sentinel checks, both the MaxValue/MinValue test after SelectPosition and the MaxValue "unset" test in the nearest-vertex loop. The signed difference in the triangulator's distance must keep its operand order, or the bridge search would look left instead of right.

ComputeCoverage should still compute both dimensions the same way and still return 0 when Finished is empty.

For tests, I want to pin down that behaviour is identical. That means SelectPosition choosing the expected vertex for each NestOrigin2 value, including ties on the primary axis, and its caller returning false when no vertex is found. Coverage for a known active track and a known set of placed parts should come out the same as before. A triangulation of a polygon with a hole should produce the same bridge. A round trip through the nesting task should place parts at the same plate positions after dividing by the scale.